The view models reach the drive's data layer through opaque field names such as bq and bo, keep write flags named bp and br, and different files use different ones. That makes the optional-entry checks hard to read and to grep. I want consistent, descriptive names across the view models, with no change in behaviour.

In this view model, optional object-dictionary entries are probed before their properties are registered. If "digitalInputFilter" is present, DigitalInputFilter is paired with it. If "simEncoderPositionMarker" is present, IsMarkerPositionAvailable is set to true. If "drive_ok_config" is present, RelOut is paired with it. Every probe goes through a field named bq, and sibling view models use bo for the same service. One comment already calls it driveAccess. The name tells nothing, and it differs from file to file. I'll rename the reference to dataService here and at every other use, so the checks read the same everywhere. The write-suppression flags bp and br in the PDO classes become writeEnabled. A local alias would fix only one file, so a rename is the better choice.

This is purely a rename. The same keys are looked up, the same null tests run and the same properties are registered, and I won't touch the AddProperty calls or the conditions. The field declaration, probably in a shared base class, has to be renamed with every reference, and comments that mention the old names need updating too. Builds will catch any use I miss. A test should check that a dictionary without these entries leaves DigitalInputFilter and RelOut unmapped and IsMarkerPositionAvailable not set, and that a dictionary with them maps all three.